Undoing a collection Reset (a Clear) restores nothing when the cleared items are carried somewhere other than OldItems. After undo, the collection stays empty and the redo action carries no items. Undoing a clear should put the cleared items back in their original order, and redo should work too.

The Reset branch currently takes its items only from this.OldItems. It inserts each one from index 0 upward through Target.InsertItem, then returns an Add inverse built with those same OldItems. For a Reset notification, OldItems is usually null, since standard collection Reset events do not carry the removed items. This type probably keeps them separately in ClearedItems, so undo silently restores nothing. I will prefer ClearedItems and fall back to OldItems, so any action that still puts the items in OldItems keeps working. Otherwise I would have to hunt down and change every place that builds these actions.

The chosen list must feed both the insert loop and the returned Add inverse, or redo would be left with the wrong item set. When both are null, the branch should still return an Add inverse with null items, as today. A test should clear a populated collection, undo, and check that the order matches the original. It should then redo and check the collection is empty. It should also cover the case where only OldItems is set.